On the weapon upgrade, role upgrade, one-yuan VIP and player pack screens, the info/tip layer tied to each screen and the newbie guide clash when the screen is built. The screen's own script hides the tutorial guide, which pops it off the UI stack, but the info component has already pushed itself by then. The stack ends up in the wrong state, so the wrong entry gets removed or the info layer misbehaves. The wanted result is that the guide is cleared first and the screen's info entry then sits correctly on the stack on all four screens.

In the UiMgr builders BuildWeaponUp, BuildRoleUpgrade and the builders for OneVipPanel and Player1PackPanel, each screen gets an Info* component (InfoWeaponUp, InfoRoleGradeUp, InfoVip_yiyuan, InfoBuyRoleTip_nw) through Add before the screen's main script (WeaponUpPanel.WeaponUpPanel, RoleUpgrade.RoleUpgrade, OneVipPanel, Player1PackPanel). As I understand it, the Info component pushes itself onto a stack when it comes alive, and the main panel script hides the newbie guide, which pops from that same stack. With the present order the push happens first and the pop second. So the pop probably takes the Info entry rather than the guide, or leaves the guide's entry stuck underneath. I still need to confirm exactly where the push and pop happen, in Awake/OnEnable or later, to be sure that add order decides it.

The smallest fix is to add the main panel script first and the Info component right after it, on the same GameObject, in all four builders. Then the guide is popped before the Info entry is pushed. I keep the rest of each builder as it is, including the DoScale on OneVipPanel's button and the field assignments. Those all come after the main script is assigned, except the DoScale, which comes before both Adds, so moving the Info Add after that line changes nothing they rely on. I could instead change the stack logic, so the guide pop removes its own entry and not the top. But that touches shared code that other screens use, and swapping the order follows how these screens are already built. I'll write a short comment on the first builder explaining why the order matters, so nobody flips it back.

To test it, I'd open each of the four screens while the newbie guide is active. The guide should go away, the screen's info entry should be on top of the stack, and closing the screen should leave the stack clean. I'd also check the case where no guide is showing, to make sure the Info push still happens normally.